Opponent avoidance currently only works when both cars have racing-line data. When a car is off the racing line, or was never registered on it, there is no way to fill its avoidance record for a nearby opponent. Flags such as ahead, on-side, in-front and overlap stay stale, and no closing-rate history builds up. The AI then reacts late or not at all to cars right next to it. Such pairs should still get usable proximity flags, nose-to-tail gap, closing rate and time to collision, worked out from how the two cars sit relative to each other.

The existing ComputeAvoidanceData path fills the avoidance flags and distances for an owner/target pair. It pushes one sample into the closing-rate history per call, so it is meant to run once per sampling tick. It leans on distance along the racing line. A pair without registration has nothing to feed it, so nothing gets computed for that pair. The building blocks are already separate helpers: ComputeIsOpponentAheadOnRacingLine, ComputeIsOpponentOnSide, ComputeIsOpponentInFront, ComputeIsOpponentBoundsOverlaping, ComputeNoseToTail, UpdateClrData and ComputeTimeToCollision. I can reuse them rather than duplicate any geometry.

I'll add an overload that takes the AiOpponentData and both AiBound values instead of racing-line inputs. The target's longitudinal offset in the owner's space, relativePosition.z, stands in for the path distance. It is also what I store in pathRelativeDistance. Because of this, the longitudinal argument and the distance argument passed to ComputeIsOpponentOnSide are the same value here, which is probably fine but worth a look. Lateral overlap uses relativeLateralDeviation from the opponent data. Half sizes come from the bound extents, with abs applied so a flipped bound cannot produce negative widths. The lane, follow-speed and eligibility fields need racing-line and motion data, so I leave them untouched rather than guess values. The doc comment says so.

One subtlety is that ComputeIsOpponentInFront reads avoidanceData.longitudinalVelocity. This overload does not set that field, so it uses whatever is already in the record. Callers probably need to refresh it first, or the in-front decision uses a stale speed. The closing-rate push behaves as it does on the other path: exactly one UpdateClrData per call. The caller must keep to one call per tick per pair and must not also call the racing-line overload for the same pair in the same tick. Otherwise clrDistances gets double samples and the CLR is skewed. The call sites that pick between the two overloads still need to be wired up.

A test should build an owner and target with known bounds and a relative position. It should check that isOpponentAhead follows the sign of the z offset, that pathRelativeDistance equals that offset, and that noseToTail matches ComputeNoseToTail for those bounds. It should also check that clr and timeToCollision come from the updated CLR data, that each call adds a single distance sample, and that the lane and eligibility fields keep their previous values.